In the in-app purchase component, the two `create` factory overloads and the response-status getter each put a value into a local variable only to return it on the next line. This is small clutter that makes the code noisier to read. The methods should return their values directly and keep exactly the same behaviour for callers.

Both `create` overloads set the static `item` and `useRestore` fields and instantiate the "InAppPurchase" resource. They then fetch the `InAppPurchase` component into a local `iap` and return it. `GetResponseStatus` looks up the JNI method ID, stores the result of `JNI.CallIntMethod` in a local `status`, and returns that. None of these locals is read anywhere else, so they add lines without adding meaning. The plan is to return the cast component and the JNI call result directly.

This is a purely local cleanup. The static field assignments, the `Instantiate(Resources.Load(...))` call, the `Debug.Log` and the method-ID lookup all keep the same order. The casts and the order of evaluation do not change. A null component or a failed JNI call behaves exactly as before. No callers need to change, because the signatures and return values are identical. A test, if any, only needs to confirm that `create` still returns the component from the new object and that the status getter passes through the Java integer unchanged.